In the barricade-entrances task script, the local variable that holds the result of GetDemolitionReport has an unclear, garbled-looking name. That makes the status-report logic harder to read and maintain. I want the variable to have a plain, descriptive name, matching its neighbours barricadings and blockedEntrancesDesc. The script's behaviour and the messages it produces should stay exactly the same.

In the status-report part of this method, three local strings are built from the task: barricadings, blockedEntrancesDesc, and the result of GetDemolitionReport(_t). The first two have readable names. The third is called demolitionROTDCH, and it is unclear what the suffix means. That variable is used in the else-if branch that calls ResetStatusReportTimer and builds a "We …" message or a message starting with the assigned survivors. It is also used in the final null check that decides whether to start the status report timer. Anyone reading that check has to stop and work out what demolitionROTDCH is.

I'll rename it to demolitionReport, which matches the method it comes from. A local rename is the smallest change that fixes the readability problem. I'm not reshaping the branching, because that would risk changing which message is sent. Every use sits inside this method, so no other file needs to change. I'll update the declaration, the null test in the else-if, the three AddString calls, and the combined null check. Nothing else should change: the conditions on AssignedSurvivors.Count and the strings passed to msg_builder stay as they are. A check should confirm the script still compiles and still produces the same demolition messages as before.